When the bridge is stopped by its service manager with SIGTERM, it should shut down cleanly and exit with code 0 without leaving a crash record. Today a routine stop can look like a failure. That muddies the crash data and misleads anyone looking at how the service is run.

On SIGTERM the host cancels the background services and then disposes them. PrintAgentAuthService.Dispose unhooks the _updates.AvailabilityChanged handler and the _session.SessionChanged and _session.Authenticated handlers, then goes on to release whatever else it owns. Nothing stops it from running a second time. Probably the service is disposed more than once during shutdown, for example once by the host and again through the container, or by its own cleanup. A second pass may then touch something already torn down, such as _cloudSessionCancellation, and throw. I will make Dispose idempotent with an int flag set through Interlocked.Exchange. I prefer that over a plain bool because disposal and background callbacks may race. I also prefer it over wrapping each step in a try, which would hide real faults.

That change alone will not give a clean exit. UpdateService and ReadyPrintJobPrinter also need to swallow an OperationCanceledException in ExecuteAsync, but only when stoppingToken is cancelled, so that a normal stop is not reported as a fault. The test should start a cloud and a bridge, send TERM, and then check two things: the exit code is 0, and the crashes folder under the shared data directory is empty. For that, RunningProgram needs to be able to send the signal, wait for the exit code, and expose DataDirectory.